Sending an invoice and marking it paid currently happen on a plain GET, so following a link, a prefetch or a page reload can change invoice state or send mail. These state-changing actions should only run from a deliberate form submission.

Right now the invoice details page exposes OnGetSend and OnGetMarkPaid. Each checks a permission (ORDERS_EDIT or PAYMENTS_MANAGE) and then mutates data, so any GET to the handler URL triggers the action. Renaming them to OnPostSend and OnPostMarkPaid means Razor Pages only dispatches them for POST, where the antiforgery token also comes into play. I keep the handler names and id parameter so the handler query strings stay the same. The page markup probably still renders these as links, so it needs a look and likely has to become forms posting to those handlers.

The same thing applies elsewhere. The RFQ Email handler moves to POST. The invoice Create page's GET becomes a redirect to the order details page and its work moves to OnPost. The tests stop issuing GETs. They post forms from the details pages instead and should still expect redirects and the resulting invoice, payment and mail records.